The panel manager finds the local address of the FTP service by running `netstat` through the Windows command shell and cutting fixed columns out of its text output. This only works where `ComSpec` points to `cmd.exe` and the output layout matches what the code expects. It also leaves a process undisposed on every call. The project is moving toward running and testing this service in more environments, including a test harness that stands up a local FTP listener on loopback.

The lookup should return the local address bound to a given TCP port without depending on a shell or on text parsing. It should return an empty string when no such port is in use.

Today `getFTPAddress(int chkPort)` starts a hidden process using the `ComSpec` environment variable with `/c netstat -an -p TCP` and redirects its output. It throws away the first four lines as the heading. For each remaining line it takes the text after the first colon up to the next space as the port. On a match it returns `line.Substring(9, line.IndexOf(":") - 9)` as the address. The process is started but never waited on or disposed.

Every part of that is fragile. The heading line count and the column offset of 9 assume one particular netstat layout. An IPv6 entry has colons inside the address, so the first-colon split picks the wrong port. Without a `ComSpec` shell there is nothing to run. The newer code around this class points the same way: the sibling control now builds paths with `Path.DirectorySeparatorChar`, and the new service tests open a `TcpListener` on loopback and expect the service to work against it. A netstat scrape is a poor fit for that.

The code already asks for "the first TCP entry whose local port is X, give me its local address". `System.Net.NetworkInformation` answers that directly. I will iterate `IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpConnections()`, compare `LocalEndPoint.Port` to `chkPort` as an integer rather than a string, and return `LocalEndPoint.Address.ToString()`. The first match wins and the result is an empty string otherwise, as before. No process is started, so the disposal problem goes away. Fixing the parser (better splitting, waiting on the process) would still leave the shell dependency, so I am not taking that route.

There are a few edge cases:
- An all-interfaces socket now comes back as `0.0.0.0` or `::`. An IPv6 address no longer has the brackets netstat prints.
- Whether an entry that is only listening shows up in this enumeration, and not just established connections, still needs a check. The FTP service may have nothing but a listener at the time of the call.

I also need the `System.Net.NetworkInformation` using. The `DRADEVIO.BestControls.Control` using looks unneeded now and may clash with this namespace's own `Control`, so I will drop it and confirm the file still builds.

A test should pin down three things:
- With a `TcpListener` bound to 127.0.0.1 on a free port, the lookup returns `127.0.0.1`.
- An unused port yields an empty string.
- The result does not depend on netstat's output format.